The RBR UDP telemetry reader can't yet describe the whole packet. The wheel data refers to a tire, but there is no layout for the driver's control inputs, the car's overall state (position, orientation, motion, engine), the four suspensions, or the tire itself. So a full packet can't be read into a usable shape. I want all of these groups available, laid out exactly as the game sends them. I also want an easy way to get the four suspensions in a fixed order and a single wear figure for a tire.

The types in this namespace already cover part of the packet, and the wheel type ends with a brake disk and a `Tire tire` field. The pieces above it are still missing: the control block, the car block that holds `Motion`, `Engine` and the suspensions, the suspension block that holds `Damper` and `Wheel`, and the tire with its segments. Without them the packet can't be marshalled as one unit. Each new type is a `Sequential`, `Pack = 1` struct, so the managed layout matches the bytes on the wire with no padding. Field order is therefore the contract, and I write it to follow the packet exactly. Flag-like and index-like values (`gear`, `helperSpringIsActive`, `currentSegment`, `index`) stay `int` rather than bool or byte so their widths stay right.

I could use `ByValArray` arrays for the four suspensions and the eight tire segments. Instead I use named fields, `suspensionLF` through `suspensionRB` and `segment1` through `segment8`. This keeps the structs blittable and avoids marshalling arrays of nested structs, which are awkward inside deeper structs. The cost is that callers lose indexing, so I add `GetSuspensions()`, which returns them in LF, RF, LB, RB order. I also add `GetWear()`, which averages the eight segment `wear` values as a double. `TireSegment` needs a look to confirm it has a `wear` field of a numeric type.

Whatever type represents the full packet probably has to embed `Control` and `Car`, and its readers need checking. Tests should check `Marshal.SizeOf` of each struct against the packet's documented sizes. They should also parse a known byte buffer and confirm that fields land where expected, especially values after the nested structs. Finally, they should confirm that `GetSuspensions` keeps its order and that `GetWear` returns the mean of eight known values.